In the stored-files grid's "DeleteRecord" command handler, the local `csUploadFiles` object is named with a leading underscore. That is the convention for fields, not locals, so it misleads readers. Rename it to an ordinary local-variable name. Leave the delete behaviour exactly as it is.

When the row command is "DeleteRecord", the handler creates a `csUploadFiles` object and stores it in a local called `_uploadFile`. It reads the row index from `e.CommandArgument`, uses that index to look up the key in `grvStoredFiles.DataKeys`, and assigns the key to `Id`. It then sets `Flag` to 'R' and calls `InsertDeleteRecord`. The underscore prefix makes the variable look like a class field. Someone reading nearby code might assume state is shared across postbacks when it is not. Dropping the prefix and using `uploadFile` matches the camel-case style expected for locals.

This is purely a rename, confined to the four statements inside this block. The key lookup, the flag value and the method call all stay as they are. Before renaming, I should check whether a field or another local in the same scope is already called `uploadFile`, because that would cause shadowing or a compile error. No new test is needed. Existing delete behaviour should still remove the selected row's record.